The optionals (side-mission condition) script is hard to read and risky to change. In its setup code the localized texts sit in variables whose names don't say which language or which purpose they hold: the German mission text is in a variable called "unit". The field that counts how long a rule has been broken is misspelled. One method has a local variable that hides a class field of the same name. Several comments misspell condition names. I'd like these names to say what they hold, with no change to gameplay or displayed text.

Right now `Awake` scales `HighspeedSpeed` by the car's `KmhLimit`, then fills four strings in a big switch over `Type`. At the end it picks `message` and `unit` based on whether `gSys.Info.SysLang` is "German". The four strings are named `suffixText`, `suffixUnit`, `untextSuffix` and `ununitSuffix`. In every branch `suffixText` holds the English mission sentence, `suffixUnit` the German sentence, `untextSuffix` the English unit and `ununitSuffix` the German unit. The names suggest something else, so anyone adding a new `OptionalTypes` case has to reverse-engineer the pattern. I'll name them by language and role: `textEN`, `textDE`, `unitEN`, `unitDE`. The final selection then reads plainly.

The private field `violanceTresholdTime` is shared by the speed-limit condition and all opposite-lane conditions. In `conditionSpeedLimit` it holds seconds spent over the limit. In `oppositeCheck` it accumulates `Time.deltaTime` while on the opposite lane and resets to 0 otherwise. It is simply a violation duration, so `violationTime` fits. The field is private with no serialization attribute on it, so renaming it should not touch anything the inspector stores. I'll still check the project for any reflection or string lookups, though that seems unlikely.

The subtler problem is in `conditionSpeedLimit`. It declares a local `var valueCache = gp.pKmh`, which shadows the public `valueCache` field. The behaviour is correct, since the field is never written there. But a reader could easily think the method updates the field that other conditions use as their progress counter. I'll rename the local to `kmh`. That keeps the field untouched in this method, exactly as now, and removes the ambiguity. I won't "fix" it by writing to the field, because that would change what other code reading `valueCache` sees.

The smaller cleanups follow the same idea. The temporary `newHighspeedSpeed` in `Awake` is just assigned back to `HighspeedSpeed`, so I'll assign directly. `cleanValueCache` in `conditionTimer` is the same kind of pass-through. In `conditionSpeedLimit` I'll keep `cleanValueCache`, because it is read three more times, twice for the message thresholds. The local `thstime` in the highspeed-by-time and opposite-by-time methods is elapsed time since `timeOffset`, so `elapsed` says that. The comment headers "OrposityByDistance" and "OrpositeByTime" become "OppositeByDistance" and "OppositeByTime". Other bonus scripts have the same kind of cryptic locals (`disRatMe`, `me`, `adds`, `cont`, `bdTwo`), and I'm giving them the same treatment alongside this.

Edge cases are mostly about not shifting semantics. Every comparison stays as is: `> 3` seconds for the speed limit, `> 1.5f` for not-opposite, `>= HighspeedTime`, `> OppositeTime`. So do the formulas for `cleanValue`, including `violationTime / 1.5f` and the `0.3f`/`0.6f` message bands. The string literals, including their odd spacing and line breaks, must stay byte-for-byte identical so the UI layout doesn't move. Because `HighspeedSpeed` is still multiplied in place before the switch, the highspeed texts keep showing the scaled value.

A test should check, for each `OptionalTypes` value under both "German" and a non-German `SysLang`, that `message` and `unit` come out exactly as before. Keeping both language slots the same way round is the easiest place to slip with this many renames. I'd also pin down the timing behaviour. Speed-limit failure should trigger only after more than 3 seconds above the limit. Not-opposite should fail once accumulated opposite-lane time passes 1.5 seconds. And `valueCache` should not change while `conditionSpeedLimit` runs.